The dashboard widget metadata object no longer lines up with how its object descriptor exposes its property list. Every typed accessor (dashboard id, widget type, caption and description shared strings, content connection, XML configuration and parameters, content state, protection flag) looks up its data slot through the descriptor. That lookup path is now wrong, and the bare descriptor name used by the object's type override can be read the wrong way. The widget class should build again and keep reading and writing the same slots as before. The sibling dashboard classes (theme, layout, widget network) need the same correction.

Right now each accessor on the widget object indexes into `Data` with `DashboardWidget.Properties.<Name>.OrdinalIndex`, and the `ObjectType` override returns the bare name `DashboardWidget`. That bare name has been resolving to the shared descriptor for dashboard widgets, so the accessors and the type override depend on the same unqualified identifier. The getters convert in several ways. Id slots go through `DataConversion.ToObjectId` so they can hold a `Reference`. Strings are cast directly. The content state unboxes to int and then casts to `ProjectContentState`. The protection flag unboxes to bool.

The descriptor side is being reshaped so that the property table is reached through the descriptor's `ObjectType` member rather than directly. Once that happens, `DashboardWidget.Properties` is no longer the right path. The unqualified `DashboardWidget` is also risky. Inside a class that probably shares that name, the identifier can bind to the type rather than the shared descriptor instance. So I want each lookup spelled as `DashboardWidget.ObjectType.Properties.<Name>.OrdinalIndex`. I also want the `ObjectType` override to return `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.DashboardWidget` fully qualified, so there is no doubt which symbol it means.

I could cache the properties table in a static field, add a using alias, or route every accessor through the override. Any of these would shorten the lines. I'm not doing it, because the theme, layout and widget network classes follow the same literal pattern, and keeping them uniform makes this a mechanical rename that is easy to check. Fully qualifying only the override is the minimal way to break the ambiguity where it actually matters, namely the member that hands the descriptor to the base class.

Nothing about conversion should change. The `(int)` unbox on content state still needs the slot to hold a boxed int, and the setter still stores `(int)value`. The string getters still return whatever default the slot was given: empty for widget type, null for XML configuration until it is assigned. The id accessors still accept a `Reference` for bulk parent-child creation. The only thing that could go wrong is an ordinal mismatch, if the `Properties` reached through the new path numbered its entries differently from before. I need to confirm that the entries keep the same ordinal indexes.

The same edit is needed in the theme accessors (catalog, parent theme, name, name and description shared strings), in layout (dashboard id, type, width and the rest), and in widget network (dashboard id, name, parameter value type and value, store value, caption). Any other metadata object that uses the `X.Properties` form will also need it. Their `ObjectType` overrides probably need the same full qualification, and that still needs a look in each file. Any other code that reaches `Properties` directly on a descriptor will break and needs the same treatment.

A test should create a widget object, set each property, and read it back. For the id slots it should also set a `Reference` and confirm that `DataConversion.ToObjectId` handles it as it did before. It should check that `ObjectType` returns the very same descriptor instance as `ObjectDescriptors.DashboardWidget`. It should also check that each accessor writes to the slot whose ordinal matches the descriptor's property of that name, so two properties cannot end up sharing a slot. For content state, a round trip through every enum value confirms that the int boxing still holds.